The code that returns the left and right door helper positions for the clammy hand has its local variable names swapped. The variable named for Bulb Boy holds the helper's position, and the variable named for the helper holds Bulb Boy's. It returns the right value, but it reads as if it returns Bulb Boy's position. The names should match what they hold, with behaviour unchanged.

When the "LeftDoorHelper" or "RightDoorHelper" entry exists in scene.globalHelpers, each branch reads two positions. One comes from Globals.bulbBoy and is stored as helperPosition. The other comes from the helper's transform and is stored as bulbBoyPosition. It then returns a new Vector2 from bulbBoyPosition's x and y. So the result is the helper's position, but anyone reading the return line would think it is Bulb Boy's. That invites a wrong "fix" later. The same confusing naming is being cleaned up in other scripts around here too.

I'll swap the names so each variable describes its source, and return helperPosition. The explicit (Vector2) casts aren't needed because Unity converts Vector3 to Vector2 implicitly, so I'll drop them. The Bulb Boy position is still read and stays unused. I keep it to avoid widening this into a logic change, but it probably deserves a look. The else branches stay as they are. A test should confirm that each branch still returns the helper's x and y rather than Bulb Boy's.